Splitting text into fixed-length fields goes wrong right at the boundaries. Text exactly one character longer than the field length is kept whole, or its last character is lost. Splits should follow the length rule exactly, and tests should prove it.

The text pointer appears to be 1-based: the last field leaves it at Count + 1. So Count - mTextPointer is one less than the number of characters still to read. Both the "rest is longer than the field" check and SetTextPointerToFieldLength compare that value to TextFieldLength. Eleven characters with a length of 10 therefore count as fitting, and "hello world" is never split at the space. EOS also treats a pointer sitting exactly at Count as the end. That is only right when a trailing space or line break left it there. When it lands on a real character, such as the "k" after "abcdefghij", that character is probably dropped.

I am adding + 1 to both length comparisons. I am also restricting the EOS case for Count = mTextPointer to when mPrevSeperator is non-zero, so a single trailing character still becomes its own field. The SplitRules tests should pin the edge cases: "hello world" splitting at the space, "abcdefghijk" ending in a lone "k", a single character "a", and a text ending in a line break that produces one field with separator 2.